In RobotKiller.Init, the locals holding the fallback weapon name, description and preview frame are named nameTest, descriptionTest and previewSpriteFrameTest. The suffix suggests leftover test code. They should get plain names matching the other weapons, with no change in behaviour.

Right now RobotKiller.Init works out each default into a local ending in "Test". The name falls back to "Robot Killer" and the description to "Attack any enemy passing by" when null or empty. The frame falls back to 6 when previewSpriteFrame is 0. It then passes the three locals to base.Init before calling UpdateCooldown and UpdateAmmo. The logic is fine, but the "Test" suffix reads as if the values were provisional. That is misleading to anyone reading the weapon setup. I'm renaming them to name, desc and frame, the same short names I'm giving Magnet and Sterilizer. That way every weapon's Init reads alike.

This is only a rename. The fallbacks, the zero-means-unset rule for the frame (so frame 0 still can't be picked through this call), and the call order all stay as they are. The existing comment about frame 0 still applies. Naming the local "name" is probably fine, since Init takes weaponName, not name. Still, I'll check that it doesn't shadow a member the class uses nearby. A test should confirm that a default Init gives "Robot Killer", the default description and frame 6, and that explicit arguments still pass through.